Creating the report catalogue can throw a duplicate-key exception. This happens when the risk reports "unstarted", "should have started" and "completed" resolve to the same display name as the standard task reports. The catalogue should build without error, and a shared name should keep opening the standard report.

The constructor fills ReportsNames (display name to enum) and ReportsKeys (enum to name). The standard entries read their text through HPVDictionary. The risk entries read theirs through ValueForKey, and three of them reuse the keys kFRMRep_UnstartedTasks, kFRMRep_ShouldHaveStartedTasks and kFRMRep_CompletedTasks. When both lookups give the same text, Add on ReportsNames throws. I'll guard each of those three Adds with ContainsKey, so the name that is already registered stays mapped to the standard report.

ReportsKeys is keyed by enum, so it cannot collide. It still records the shared name for RiskCompleted and the others. Lookup by name then lands on the standard report, and the risk variants probably stay reachable by enum. RiskOverview uses its own key and is left alone. The test needs to pin three things: "kFRMRep_CompletedTasks" maps to CompletedTasks, RiskCompleted's key is that same name, and GetReport on the name returns a report.